When a user checks a document out while the maintenance service is still reading that document's new version for indexing, the check-out should still be there after indexing finishes. Today the service's later write to the document may overwrite it, so the user silently loses the lock. The document's extracted content should also still be saved as expected.

NewVersionSaved picks up versions in WAIT_FOR_INDEXING, marks them PROCESSING, extracts the text, and then writes the document's content and ContentReadyStatus. The likely cause is that the service works from a copy of the NDocument row taken before the long file read and saves that whole row at the end. Any column another writer changed in the meantime, such as CheckedOutBy, then goes back to its old value. The fix should have the service's final write keep changes made by others while it read the file, probably by touching only the columns it owns or by reloading the document just before writing. I still need to check exactly where that write happens.

To pin this down, the test has to make the check-out the way a real client does, not by setting the column directly. The test service gets a CheckOut helper that creates an NUser and an active NTicket and calls DocumentManager.CheckOutInDocument, as Document.asmx does. A PDF of 40000 words keeps the read slow. The test starts indexing on another task and polls until the version leaves WAIT_FOR_INDEXING or the task completes. It then checks out and asserts the status is still PROCESSING, so a run where indexing finished first fails instead of passing for the wrong reason. After awaiting indexing, CheckedOutBy must be non-zero and Content must equal the first 400 characters of the text. The existing indexing test gains the same content assertion.